The system log and the debug log do not land next to the assembly as intended, and writing them may fail outright depending on platform and install path. Both SyriLix.log and SyriLixDebug.log should reliably appear in the assembly's own directory, so that people and the back-end tests can find and read them there.

Both the normal and the debug logging paths take the assembly's CodeBase, which is a file URI, and run Path.GetDirectoryName on that URI string before turning it into a Uri and reading LocalPath. GetDirectoryName is a file-system path function, so feeding it a URI probably mangles the scheme and slashes, mostly on Mono but possibly on Windows too. The Uri built from the result then either fails to parse or points somewhere other than the assembly folder. The comment already states the intent: go through Uri.LocalPath first, then use the folder. So I build the Uri from the whole CodeBase, take LocalPath, and only then call GetDirectoryName. That also gets LocalPath's unescaping of things like spaces in the path before any path handling.

The same fix goes into both methods, because they share the logic. A test should clear the logs in the base directory, log through SysLog with Debug on, and check that both files show up there with the logged text.